When pushing a structure into Tekla, the export swaps the user's current work plane for a default one while parts are created. If anything in that step fails, such as reading the mapping CSV or creating the objects, the user's work plane is never put back. The model is then left in a different plane from the one they were using. The user's work plane should always be restored, whether the export succeeds or throws.

Right now the method saves the current transformation plane into tp and sets a fresh default TransformationPlane. It then builds GenerateOptions, optionally reads a mapping file through readMappingCSV, sets mGenericProfiles and calls m.Project.CreateObjects. The original plane is restored only after all of that returns. Any exception between the swap and the restore skips the restore, so the user is left on tpLocal. That could come from a bad mapping file name, a malformed CSV, or a part that fails to generate. Given the null-curve path elsewhere, a missing curve probably ends up in CreateObjects too.

I'll wrap everything after the plane swap in a try block and move the restore into a finally. The restore then happens on both the normal path and the exception path. Catching and swallowing the exception would hide real failures from the caller, so the exception still propagates. I'm keeping CommitChanges outside the try, after the finally. On success the order is unchanged: restore the plane, then commit. On failure nothing is committed, which fits the method's existing true-on-success contract. The GetCurrentTransformationPlane and SetCurrentTransformationPlane calls stay before the try. If they fail, there is nothing to restore.

A test should use a mapping file name that makes readMappingCSV throw. It should confirm that the exception still escapes and that the work plane handler reports the original plane afterwards. A second test on the success path should confirm the plane is restored and the method still returns true.